Starting trailing or take-profit decay on a contract position from the hotkey panel hands over the wrong protection order. A new strategy receives the stop and take-profit identities in swapped positions. On a position that already has an owner, trailing is given the take-profit and decay is given the stop-loss. Trailing should move the stop and decay should move the take-profit. Separately, "Review & resume" should be offered for a strategy in the phase it actually has when it is brought back, which is probably the Unknown phase after a restart.

When there is no single owner, the code calls `lane.StartPositionStrategy` with `selectedTake?.Identity` and then `selectedStop?.Identity`. When there is one owner, `EnablePositionExitPreset` gets the take identity for trailing and the stop identity for decay. The comment above the call describes the same pairing. That pairing is backwards. A trailing preset moves a stop, and a decay preset lowers a take-profit toward `tpDecayToPercent`, so each preset has to be bound to the order it actually adjusts. I still need to check the `StartPositionStrategy` signature to confirm it takes the stop identity first. If it does, both call sites should swap their arguments and the comment should be rewritten to match. Checking selection against the pending take-profit policy does not change.

The resume button is currently enabled only while `view.Phase == StrategyPhase.Stopped`. The new paper tests restart the terminal with kept data, and the account panel restores the simulation. A strategy read back that way probably comes up in `StrategyPhase.Unknown`, and that is the state where the user has to review before resuming. So I will gate "Review & resume" on Unknown instead. I should check whether a plain stop still leaves some path to resume, because after this change the button is off while the phase is Stopped.

Related work elsewhere: the paper account now uses one-way position mode, and `StepAsync` recovers stale current protection before each step. Tests should cover these cases. Trailing on a paper position has to move only the stop order, and decay has to move only the take-profit. A fresh strategy has to bind both orders correctly. After a restart that keeps data, "Review & resume" has to be clickable, and clicking it has to resume the strategy.